The choice between the SQLite and SQL Server central database is copied into dozens of places as the same inline ternary on `Helper.GetCenterDbType()`. It appears here in `GenelRehber` and in the special-guide lookup, and many other files repeat it. I want that choice to live in one place so every caller behaves the same and a future change only has to be made once.

Right now `GenelRehber` and the special-guide method each check `Helper.GetCenterDbType() == Helper.CenterDbDype.SQLite` and then build either a `SQLiteDatabase` or a `MsSQLDatabase` before calling `GetDataTable`. The same expression shows up across Ayarlar, GenelMuhasebe, FinansIslemleri, SatisIslemleri and other areas. Some copies call `GetDataTable` on each branch, and others cast to `Veritabani` first. Several modules already wrap it in their own `Db()`, `Veritabani()` or `Merkez()` helper, which shows the repetition is known but was never pulled into one shared spot.

I'll put a single static `MerkezVeritabani()` on `Helper`, next to `GetCenterDbType`, that returns a `Veritabani`. Every call site then uses it directly. The module wrappers can stay as thin pass-throughs so their callers don't have to change. Behaviour should not change: the same `sqltip` setting still picks the backend, and each call still gets a new instance. The SQL text and parameters stay as they are, including `with(nolock)`, which probably needs a look under SQLite, but that is outside this refactor. A test should confirm that the MSSQL setting returns `MsSQLDatabase` and that any other value returns `SQLiteDatabase`.